Parental control and other UI view models still live under the NorveVia.Draveza.UI namespace, while related code already uses NorveVia.Kis.UI. The split makes references inconsistent across the UI. All of these types should sit under NorveVia.Kis.UI so the product's UI code has one namespace root.

This view model, the page that offers to set up password protection for parental control or skip it, is declared in NorveVia.Draveza.UI.ParentalControl.ViewModel. It imports the parental control service, the PasswordProtection view and the view navigation services, all under the Draveza root. Some neighbouring code already uses NorveVia.Kis.UI, for example the notification center service interfaces and parts of CompromisedAccounts and PrivacyProtection. That leaves the codebase straddling two roots. The fix is a straight rename of the Draveza segment to Kis, in both the namespace declaration and the usings. No logic changes. I don't add aliases or forwarding namespaces, because that would keep the split alive.

The rename only compiles if every file it touches moves together. That means the parental control services, the reports and settings view models, notification center, privacy protection and compromised accounts. Usings that already point at Kis, and the NorveVia.UI.* and Prism imports, stay as they are. XAML x:Class and clr-namespace references and any reflection or string-based type lookups probably need a check too. A clean build plus a smoke run of navigation to this page is the main verification.